Right after WriteStream returns, the disk cache sometimes cannot find the entry it just wrote. The entry's info file can still be unwritten at that point. A completed write should mean the entry is readable at once, so that reads straight after a write return the data.

Save on the cache file is declared async void. It retries writing the info file, named from UniqueId plus MetadataExtension, and only logs its errors. WriteStream calls file.Save() at the end of its retried data write, but cannot await it. So WriteStream can complete while the info file is still being written, and an immediate GetStream probably misses the entry. The fix is to make Save return Task and to await it inside the retried block. Errors stay logged only, so callers still cannot see a failed save. The doc comment should say that WriteStream now awaits the save. Other callers of Save need no change, since async Task does not change how they behave if they ignore the result.

A test should build a HashedIsoStoreCache with immediate schedulers. In a loop it should await WriteStream for a key, then GetStream the same key, and assert that the item is present and its content matches. A loop of several keys makes a lost race likely to show up.